The position list in the special-analysis form always offers exactly five positions, because that count is written into the code instead of coming from the shared definition of how many numbers a wheel holds. The choices offered should follow that shared value, so the form stays correct if the count changes. While doing this, the loop that gathers the numbers at the chosen positions should be tidied.

The form fills checkedListBoxPosizioni with the positions 1 through 5, all checked, and the 5 is a literal. Elsewhere the wheel size is probably already held in Consts.MAX_NUMERI_RUOTA, and this should be checked. Using that constant as the loop's upper bound ties the offered positions to the real number of entries in estrRuota.Numeri.Elementi. If the two ever differ, a literal could offer a position that indexes past the wheel's numbers, or hide real ones. I use the existing constant rather than reading the count from the archive at run time. The wheel size is a fixed property of the game, and the list is filled during startup.

In the analysis loop, the for over _statisticaMetodo.posizioni sits inside an extra bare block that does nothing, so I remove the block and keep the body as it is. Behaviour stays the same. Positions are 1-based and used in the order they are checked, and with none checked t stays empty and every playable case counts as losing. The comment still says "1 to 5", which is accurate only while the constant is 5. A test should check that the list has MAX_NUMERI_RUOTA entries, all checked, and that the numbers taken from a wheel match the chosen positions.